When the updater script finishes, the launcher sometimes shows the wrong final message. A "Nao foi possivel..." line that the script prints right before it exits with an error can be lost, and the generic "Verifique a conexao..." text appears instead. Or a late output line lands after the final "Pronto para jogar" state and overwrites it. The final status should always reflect every line the script wrote. Also, each click on ATUALIZAR leaves the previous updater process object alive. Repeated retries should not pile up process handles for the life of the launcher.

Right now the launcher starts PowerShell with stdout and stderr redirected and reads both asynchronously. Each line goes through OnLine. `EnableRaisingEvents` is on, and the `Exited` handler reads `updater.ExitCode` and then uses `BeginInvoke` to post the final UI update. On failure that update keeps `detail.Text` only if it already contains "Nao foi possivel"; otherwise it replaces it with the generic hint. The trouble is that `Exited` can fire as soon as the process ends, while the async readers may still hold buffered lines that have not yet reached OnLine. So the final-state check can run before the script's own error message arrives. Any lines delivered afterwards can then overwrite the final text, or be missing when the check runs.

The fix is to call the parameterless `WaitForExit()` at the top of the `Exited` handler, before reading `ExitCode`. With redirected streams read asynchronously, that overload also waits until both streams reach end of file. By the time it returns, every `OutputDataReceived` and `ErrorDataReceived` callback has run. I rule out `WaitForExit(timeout)` because it does not wait for the streams. I also rule out tracking the null `e.Data` end markers from both streams myself: that would need extra state and a second place to trigger the final update. Blocking inside `Exited` is acceptable because the handler runs off the UI thread. OnLine probably marshals to the UI through `BeginInvoke` too, which still needs a check. If it does, those posts are queued ahead of the final one, and their order is preserved.

The second part is resource cleanup. `updater` is a field, and a new `Process` is assigned to it each time this code runs. I dispose the previous instance first when it is non-null. Retry only becomes enabled again inside the exit callback, so the old process should already have exited and delivered its output before it is disposed. I should still check that no other path can re-enter while `busy` is set. The lambdas refer to the field rather than a local, so disposing and reassigning is only safe on that assumption. Nothing else in the file has to change, and the comment above the handler should mention that the final update waits for the last output lines.

A test should run a script that writes a "Nao foi possivel..." line as its very last output and exits non-zero. The detail text must keep that line, not the generic hint. A successful run that prints lines right up to exit should still end on "Pronto para jogar" with the expected detail text. A test of several consecutive retries should show that the process handle count does not keep growing.